Several device SDK calls give the UI misleading results. Assigning a key function or a macro always reports success, even when the device rejects the request. So the UI cannot tell the user that a key assignment failed. Reading the current profile name also comes back empty or garbled, because nothing usable is passed to receive the name. These calls should report the device's real result and return the actual profile name.

Today SetKeyFunction and SetMacro serialize their payload with StructToBytes and call DeviceApi_SetKeyFunction. They then ignore what it returns and hand back true unconditionally. Every caller therefore thinks the write worked. The native call already yields a bool, so the simplest fix is to return that value directly instead of inventing an error path. Callers that now receive false may need a look, because they have never seen a failure before and may not handle it.

GetCurrentProfile has a buffer problem. It builds a StringBuilder with default capacity while telling the native side the length is 32, and it passes an empty byte array for the second argument. The native code can write past what the managed side allocated, or write nothing we can read. I will size the StringBuilder to lenth and pass a four-byte array. That array probably receives a profile index or similar value, though its exact meaning still needs checking against the native signature.

A test should confirm that a rejected key assignment surfaces as false. It should also confirm that a profile name up to the advertised length comes back intact. Related marshalling fixes elsewhere in the SDK, such as ReleaseDC and StructToIntPtr, travel alongside this work.